The employee work experience endpoints for creating a record, listing all records and listing one employee's records can be called without signing in. They should require an authenticated caller like the rest of the API, and the same applies to the other employee and HR controllers.

Right now CreateEmployeeWorkExperience, ListEmployeeWorkExperiencebyGUid and ListEmployeeWorkExperience each carry [AllowAnonymous]. That overrides whatever authorization the controller or the app applies, so anyone can post work experience or read it, including by employee GUID. I don't think these were meant to stay open. They look like leftovers from development, because the same attribute sits on the equivalent actions in the education, skill, family contact, training, attendance, payroll, insurance and other controllers.

The fix is to delete the attribute rather than add an [Authorize] to each action. That way these actions fall back to the controller-level or global policy, which is probably already configured. I still need to confirm that a policy actually applies, or removing the attribute changes nothing. I also need to check the other actions in this file for anything similar. Tests should confirm that unauthenticated requests to create, list and list/{employeeGuid} are rejected with 401, and that authenticated requests still return the same response as before.